On the page for assigning distributors, divisions and salesmen, saving a distributor and salesman without choosing any division fails instead of telling the user what is missing. The save path uses the list box's row count to decide whether divisions were chosen, not whether any were actually selected. Several ODBC connections and a data reader are opened and never closed, which leaks connections under load. The page should show a clear "Please select <division label>" message when no division is picked, and it should close its connections after each use.

The save handler first builds `divisionId` as a comma-terminated list of selected division values. When no `DistributorId` is in play and both dropdowns have a selection, it calls `divisionId.Substring(0, divisionId.Length - 1)` and puts the result into an IN clause. If the user picks no division, `divisionId` is empty, so Substring gets a length of -1 and throws. Even if that were avoided, the query would contain `in()`, which is invalid. The later `else if` branch checks `lbDivision.Rows != 0`. Rows is the visible height of the list box, not how many items are selected, so that check is almost always true and lets the same empty list through.

My fix is an early guard in the first branch. When `divisionId` is empty, I set `lblErrorMsg.Text` to "Please select " followed by `lblDivision.Text` with its last two characters cut off, then return. Trimming the last two characters is an inference: the label probably ends with something like ": ", and I want the message to name the field cleanly. That is worth confirming against the label's actual text. In the `else if`, I replace the Rows test with `divisionId != ""`, so that branch only runs when something is really selected. I could instead count selected items on `lbDivision`, but `divisionId` is the value the queries actually consume. Testing it keeps the guard tied to what would break.

For the connections, the code makes `new OdbcConnection(...)`, opens it, runs one scalar query, and abandons it. This happens in the distributor lookup near the top, in both save-path UserId lookups, and in the name lookup that also leaves its `reader` open. I add `Close()` calls right after each value is read out. `using` blocks would be more robust, because they also release the connection when an exception is thrown. However, these sit inside existing try blocks that set `Session["ErrorPosition"]`, and restructuring scope is more churn than the bug needs. Each value is already copied into a local (`UserId`, `UserID`, `DistributorId`) before the close, so nothing reads from a closed object afterward. `linkedCon` is opened and never used for anything, so I close it right after it opens. Removing it entirely would also work, but closing it is the minimal change.

Edge case: the guard only covers the branch where both dropdowns are selected. Other paths, such as distributor only, fall through to later branches. With the `divisionId != ""` check, those no longer enter the query branch with an empty list. A single selected division yields "x,", which trims correctly.

To test, submit with a distributor and salesman but no division and expect the error label text with no exception. Submit with one division, then with several, and confirm the insert or the overwrite prompt still appears. Repeat saves many times and watch that open ODBC connections don't grow.